Several methods in the battle code still use terse throwaway local names such as `s` and `ret`. Three demo-timing getters read the field asset cache through a local called `s`. The BGM selection helpers `getBgmNameSolo` and `getBgmNameMulti` build their result in `ret`. These names say nothing about what they hold, so the code is slower to read and review. I'd like these locals renamed to meaningful names, with behaviour staying exactly as it is, matching the similar cleanup going on across the other battle files.

In each of the three demo-timing getters, the code checks `cFieldAssetCache.exists()` and fetches the instance with `get()` into a local named `s`. When that local is non-null and `Cached`, it returns `loadDemoCommonEnd`, `loadDemoMainSamuraiEnd` or `loadDemoEnd`. `getBgmNameSolo` picks among `m_BossBGMName`, `m_ZakoBGMName` and `m_SymbolBGMName` based on `m_BossFlag` and `m_RandomEncountFlag`. `getBgmNameMulti` picks "BGM_0032" for a boss and "BGM_0031" otherwise. Both build the value in `ret` and return it. The logic is fine. Only the names are opaque.

I'll rename `s` to `cache` in the three getters and `ret` to `bgmName` in the two BGM helpers. That matches the descriptive names used in the sibling files, such as `enemyStatus`, `battleStatus` and `targets`. I could go further and collapse the BGM helpers into early returns or a conditional expression, or lift the repeated cache check into a helper. I'm holding off because that would change structure as well as names. Keeping this strictly a rename makes it trivially reviewable, with no risk to control flow.

Each renamed local is scoped to its own `if` block or method. So I need to make sure `cache` and `bgmName` don't shadow or clash with any field or other local in those scopes, and that nothing else in the methods still refers to the old names. The file should then compile. There's no new behaviour to test. A quick check is still worth doing: with a cached `cFieldAssetCache` each getter should return the cached value, and the BGM helpers should return the same names for boss, random-encounter and symbol battles, solo and multi, as before.